The step-two fragment for creating a strategy reads its serialized argument into locals named `id` and `st`. The argument is a track-info model, not an id, so the names mislead readers. The locals should carry names that say what they hold, with no change in behaviour.

In OnCreateView, the fragment pulls a serializable out of Arguments under Class.SimpleName into `id`. If it is not null, it unwraps it as SerializableModel<CreateTrackInfo> into `st`, which becomes the new Model's Data. Neither name says what it holds, and `id` suggests an integer key. I'll rename them to `argument` and `trackInfo`. I'm using `argument` because it is the same name I'm giving the equivalent local in a sibling fragment that reads Arguments the same way, so the pattern reads the same everywhere.

This is only a rename. The null check, the cast and the Data assignment all stay as they are. A missing argument still leaves Data null, and as the existing comment notes, TimeClick will then throw. That is outside this rename and probably deserves its own look. No test needs to change. A build, plus opening the screen with and without the argument, should show the same behaviour as today.